The mobile server addresses are fixed at build time, and the post requestor hardcodes its own copies of the two mobile endpoints. This makes it impossible to point the app or its tests at another server, such as a local test server or a closed loopback port. Setting the BRACE_SERVER environment variable should redirect the mobile endpoints to that server while keeping their paths.

Today MOBILE_URL and MOBILE_FREE_URL are const strings in the config class. The post requestor ignores them and builds refUrl from its own literal strings for the credentialed and credential-free endpoints. So there is no single place to change, and a const cannot read anything at run time. I want tests to set BRACE_SERVER to a loopback address on a port where nothing listens, and then see a connection error instead of traffic going out. For that, the two mobile URLs become static properties that are evaluated on each read. Each one passes its address through a helper. If the variable is unset or empty, the helper returns the URL unchanged. Otherwise it joins the variable, with any trailing slash trimmed, to the URL's PathAndQuery, so the /brace/public/Mobile and /free paths stay the same.

Reading the variable on every access matters because tests set it in a constructor and restore it in Dispose. Any const users of these two names need checking, since they can no longer appear in constant contexts. I limit the change to the mobile endpoints; the website and documentation links stay const. The post requestor must take refUrl from AppConfig. A test should show that form errors block sending, and that valid forms fail with the connection error against the closed port.